When the phone loses its connection to the server, the inbox gets stuck. Blocking or unblocking a user, deleting or restoring messages, refreshing unread messages and fetching details all fail this way. The screen freezes for seconds at a time, and the loading indicator never goes away. Nothing tells the user what happened, and the app keeps trying again in the background without end. These requests should retry a few times without freezing the UI. If they still fail, they should stop, clear the loader and show a short message that names the failed action and suggests checking the internet connection.

Every network call on the `UserInbox` page (`SetUserBlocked`, `LoginUserAsync`, `SetUserPermDeleteHistoryDate`, `SetUserDeleteHistoryDate`, `GetTableAsync`) handles failure the same way. Its catch block logs through `Bug`, calls `WaitForRetry()`, fires the same method again without awaiting it, and returns. `WaitForRetry` is currently a busy loop that spins until five seconds have passed. Because these calls run on the UI thread, each failed attempt freezes the app for that long. The retry is not awaited, so the outer call returns at once while `ShowLoading(true)` stays in effect. Nothing bounds the recursion, so with the server gone this repeats forever.

I want a fixed retry budget carried through the recursion. I'll add an optional `int retry = 0` parameter to each of these methods. The catch block then checks `retry < 3`, awaits the wait, awaits the recursive call with `retry + 1`, and returns. Once retries are used up, it cleans up and shows a toast through `DependencyService.Get<IToast>()`.

A default parameter keeps every existing call site compiling unchanged. A loop inside each method is the other option, but it would mean restructuring each try block. The recursion already exists, so bounding it is the smallest change. For the wait, `WaitForRetry` becomes a `Task` returning `Task.Delay(5000)`. This fixes the freeze everywhere it is called, and it is why every caller now has to await it.

The cleanup on giving up has to match what each method set up. `SetUserBlocked`, `SetUserPermDeleteHistoryDate`, `SetUserDeleteHistoryDate` and `GetTableAsync` call `ShowLoading(true)` first, so they need `ShowLoading(false)` before the toast. `SetUserDeleteHistoryDate` already resets `isClicked`. I keep that, and `GetTableAsync` should reset it too so the user can tap again. `LoginUserAsync` has no `ShowLoading` call in its opening lines, so it just shows the toast; I'll confirm it doesn't turn the loader on further down. Each toast names its action. Block versus unblock is chosen from `block`, and delete versus restore from `isFromTrash`. There is also an unawaited `GetUserMessagesAsync()` in the fetch path that I'll await, so `isClicked = false` runs after the fetch finishes.

The same pattern lives in other parts of `UserInbox`: `GetUserDetailsAsync`, `GetAdDetailsAsync`, `GetMessageDetailsAsync`, `ShowMoreRepliesAsync` and `DebugClearAllHistoryDates`. `MarkReadUserMessagesAsync` never even waited before retrying. `SwitchToSandbox` on another page is an `async void`, and it has to become a `Task` so its retry can be awaited. All of these need the same treatment. Otherwise one path keeps the old endless, blocking behaviour.

One edge case is that an await now happens inside a catch block, which C# allows. Another is that callers awaiting these methods will now wait through up to three delays before seeing the result, where before they returned after at most one blocking wait. I should check that no caller depends on the early return. The retried call's own success path does the real work, and the outer call just returns.

A test should take the server down mid-session and trigger each action. It should check that the matching "Failed to … Please check your internet connection." text appears, the loader clears, and the page is still usable. For example, an unread thread that cannot be marked read should stay in the inbox, and the failure toast should say so.